The project fails to build because code checks headphone features through `MagicPods.HeadphoneFeaturesName`, and no declaration exists under that name. Feature checks such as low audio latency need to resolve against the single feature enum so the program compiles and routes correctly.

EraYearDefault picks the next state from whether the headset's Features contain LowAudioLatency. It goes to 3 when the feature is present and to 8 when it is not, relying on the earlier non-null check. The reference is qualified as `MagicPods.HeadphoneFeaturesName`, but the feature enum is declared alone in `MagicPods.Interfaces`, not alongside the other previously undeclared enums. So this name cannot resolve. Other feature checks, for AutoPause, AutoConnect, FastSearch, EarDetection and SwitchAudioOutput, qualify the enum the same way and get the same fix.

I am correcting the qualifier to `MagicPods.Interfaces.HeadphoneFeaturesName`. The other route would be declaring or aliasing the enum in `MagicPods`. That would leave two names for one concept, and features are stored and read by name in settings, so I want one declaration. The branch logic stays the same: 3 on support, 8 otherwise. A test should assert a headset with LowAudioLatency reaches state 3 and one without reaches 8.